Some local names in the ads logic are misleading. The interval update's argument is called a date-time but is really elapsed time per tick. The Investor and Stage checks use a one-letter or misspelled name. The names should say what the values mean, with no change in behaviour.

UpdateIntervalState takes a float named _dateTime and subtracts it from s_AdsInterval until it reaches zero or below, then sets s_isShowAds. That is a per-frame delta, not a date, so I'll rename it _deltaTime and fix the doc param tag to match. In the condition switch, the "Investor" case casts condition to AwardPanelType into a variable called t; panelType reads better. The "Stage" case parses condition into medelUsed, which is misspelled and suggests a medal count. The medal check is already Player.Instance().Medal > 0, and the parsed value sits under the Stage case and is compared with 1, so it is probably a stage identifier. I'll call it stageId.

This is a rename only. The comparisons, the <= 0f threshold, and the == 1 test stay exactly as they are. The locals are private to their switch block. The parameter name is public, though, so I still need to check for callers that pass it as a named argument. Existing tests of the interval countdown and the Investor and Stage conditions should pass unchanged.